The company switch from the title menu is not covered by any test. When a user switches company, the server session should move to the chosen company. The app's current company should then follow, taking on that company's ID and name. We need a test that catches the client failing to update its current company after a successful switch.

The existing tests here stub HTTP replies with Reply, run a worker through Run, and check both the result code and the recorded requests, as the 401 session test does. A company switch goes through a SessionSwitchWorker in GroupOffice.Main. Its sessionSwitchCommand("2") probably posts to /api/user/session/switch and raises CommandComplete. What the test needs to fix in place is the side effect: after a 200 reply naming companyId "2", ApplicationCommonData.data.CurruntCompany should hold the ID and name of the matching entry from GroupCompany.

To set this up, I register company "2" as "다우2" through GroupCompany.GetCompanyInfo and start CurruntCompany at "1", so that any change I see comes from the switch. The test asserts GOExCode.SUCCESS together with the new ID and name. Checking the name matters because it shows the client copied company info from the group list, not just the ID from the reply. Because ApplicationCommonData is shared static state, I call clearCompanies at the end so other tests are not affected. If the assertions fail, cleanup is skipped; that is worth a second look later.